The game's progress flags (flg_game, flg_eventAct, flg_eventAct2, flg_eventAct3) are tested and set with bare numeric masks such as 1, 2, 4, 8, 0x400000 or 1<<16, spread across many forms. Nobody can tell what a bit means or whether two call sites share one. Each flag bit should have one readable name that every call site uses, and game behaviour should not change.

Right now the menu setup in this form checks flg_game with literal masks. Bit 1 gates menu 1 when type_ is 1. When type_ is 5, mask 2 gates menu 6, mask 8 gates menu 7 and mask 4 gates menu 9. The clerk-hire branch sets 33554432 in flg_eventAct before it pushes TYPE_EVENT_NEWREGULAR. The same values show up elsewhere in other spellings. The unlock for menu 7 sets flg_game with 0x0008, and the reuse of flg_eventAct bit 65536 appears both as 65536 and as 1<<16. The code comments even say the checks "run in a different order from the menu numbers", which shows how easily the masks get confused. I want named constants on PlayerData, such as GAME_OPEN_AREAAPART, GAME_OPEN_BUYTENANT, GAME_OPEN_SALE, GAME_OPEN_CLERK and EVENT_ACT_INIT_CLERK_SELECT. One definition per bit is easier to grep than a wrapper method or enum, and it is cheaper to add to every call site.

Each constant must keep exactly the mask it replaces, because these values are probably saved in player data and any change would corrupt existing saves. So every replacement across the other forms, the debug form and the unlock code has to be checked against its literal, including the hex and shift forms. A useful test would assert that each constant equals its old value, for example that GAME_OPEN_CLERK is 8 and EVENT_ACT_INIT_CLERK_SELECT is 33554432. It should also confirm that the type 5 menu list is unchanged for a given flg_game.